There are two problems in the jump-score display and the health bar. First, the jump score tick-up animates toward the score before the multiplier is applied, so players never see the multiplied value count up. Second, the low-health pulse turns off again when health is already below 30 and another health update arrives. The multiplied score should show during the tick-up, and the pulse should keep going the whole time health stays under 30.

In the jump scoring code the DOTween.To on jumpscorenowfordisplay tweens to jumpscorebeforemulti, and displayMultiScoretickup runs on each update. The display therefore settles on the pre-multiplier number, even though arcadescoreafterjumpadd is built from jumpscoreaftermulti. I'll change the tween target to jumpscoreaftermulti so the tick-up ends on the multiplied value. The start value stays wherever jumpscorenowfordisplay is. I should probably check where that gets reset.

PulseHealth starts the pulse only when health < 30 && !isHealthPulsing. A plain else catches everything else, and that includes "below 30 but already pulsing". So any repeat call while health is low completes tweens 11, 12 and so on and resets the colours, which kills the pulse. The existing comment even describes this behaviour. Narrowing the branch to else if (health >= 30) means repeat low-health calls do nothing and only recovery stops the pulse. I'll reword the comment to match.

Tests should check these cases:
- Health at 29 twice keeps isHealthPulsing true.
- Health at exactly 30 stops the pulse.
- The displayed jump score ends at jumpscoreaftermulti.